The settings window has fallen out of step with the rest of the app. The download button is tied to an update state that the update code no longer reports. The Launch at login and shortcut switches don't follow when their preferences are changed from outside the window. The feedback form's inputs and send action no longer match the form's current refresh and submit behaviour. Each section should reflect current state. The download link should appear exactly when the updater says this machine can't take the installer. The two update buttons should never show together.

Right now the update row shows installUpdate for UpdateStateKind.Ready and openDownload for Outdated. The update flow works with Idle, UpToDate, Ready, Failed and NoWindows, so Outdated is probably no longer a value the updater produces, and openDownload would never appear. The case where the user has to be sent to a download instead of installing is NoWindows, so that is the state openDownload should key on. Ready still drives installUpdate, and the two states are exclusive, which keeps the promise in the comment that the buttons are never visible together.

StartupSection and ShortcutsSection build their switches as locals. The lambdas close over those locals, so nothing outside the builder can reach the controls again. The shared partial now has a RefreshItems pass that re-reads prefs-backed controls after an outside write, plus fields meant for RefreshStartup. I will assign the launch switch and its explanation into launchSwitch and launchExplanation, and the two shortcut switches into hotKeyToggle and menuHotKeyToggle. Handlers stored in fields could be rewired with lambdas, but named handlers (OnHotKeyToggled, OnMenuHotKeyToggled) fit better. A refresh method can then reach the same controls by field, and the toggle logic lives in one place instead of inside the builder. RefreshShortcuts becomes RefreshHotKeyToggles, and the key-cap row helper is KeyCaps. The local `switching` flag stays declared, and whether anything still reads it needs a look. RefreshItems already guards with a null check on hotKeyToggle, because the shortcuts section may not be built yet when an outside write arrives.

In the feedback section, every input currently calls UpdateFeedbackPreview, while New message calls RefreshFeedback. I want one path. The message box, email box, diagnostics toggle and kind box should all call RefreshFeedback, so the preview and any enabled state come from the same code. The diagnostics toggle keeps using Click, as the existing comment explains, so the programmatic reset in New message doesn't fire it. Send becomes an async handler that awaits AppendFeedbackAsync, so the send's work is awaited inside the handler instead of starting with nothing waiting on it. The shared file's Button overload taking a Func<Task> follows the same pattern.

For edge cases, RefreshItems can run before or after the window has built its sections, hence the null guard on hotKeyToggle. RefreshStartup probably needs the same care with the nullable launch fields. The Failed and NoWindows states show neither install nor download unless NoWindows is the state, which is intended.

A test should pin the mapping from UpdateStateKind to button visibility: Ready shows only installUpdate, NoWindows shows only openDownload, and the rest show neither. Ideally one would also check that an outside write to the hotkey prefs flips the shortcut switches without re-storing the value.